The crawler records canvas apps whose canvasapptype is 1 as custom pages. In Dataverse, value 1 is a component library and 2 is a custom page. So component libraries appear as custom pages, and real custom pages appear as canvas apps. Custom pages should be classified correctly, and component libraries should count as canvas apps.

Right now the crawler reads canvasapptype, uses 0 when the value is missing, and picks TypeCustomPage only when the value equals 1. Every other value becomes TypeCanvasApp. The mapping is off by one kind: 1 is the component library and 2 is the custom page. The fix is to compare against 2. Component libraries then fall through to TypeCanvasApp along with ordinary apps. I'm not adding a separate component type for libraries. Both existing types are already in managedTypes, so when a row's kind changes on a later crawl it is updated in place rather than duplicated. The comment has to be rewritten so it states the real meaning of each value.

The existing test in this file asserts the wrong rule, so it needs a new name and new data. It should pin down three cases. An app with type 2 maps to 10001018. An app with type 1, the library, maps to 10001019. An app with no canvasapptype at all also maps to 10001019, which keeps the missing-value default covered.